The header comment on the Catch the Cake "GamePlay" controller (kontrolaMajmuni) is in English, while the identifiers and the team working on this game use Serbian. The comments across the game's scripts should be in Serbian, keep the same meaning, and stay brief.

Today the header of kontrolaMajmuni explains the mode in English. It sits on the "GamePlay" object and holds the game state and the cakes. A tap on the play screen throws the next cake, KretanjeBanana, from the start point toward the pointer. A monkey that catches a cake gets a point and a coin. Every seventh cake is a bomb that should be let past, and every tenth shrinks the monkey that catches it. The tutorial shows only on a game's first load, not on a restart.

I'll rewrite that text in Serbian without diacritics, matching the style of the sibling scripts (kontrolaEkrana, kontrolaZvukaMajmuni, kretanjeMajmunaGore and Dole), which get the same treatment. Every fact stays intact: the seventh and tenth cake rules, the object name, and the first-load tutorial. The header is only comment text, so no behaviour changes. The check is that the project still compiles and that the new text matches the English point for point.